The candidate service spells out `System.` on `Environment.NewLine` and on every `StringComparison` value, even though the rest of the code base uses the short names. This makes the filename-template code noisy and inconsistent with neighbouring files that are being cleaned up at the same time. I want these references written the same short way as elsewhere, with no change at all in behaviour: the same validation message joining, the same case-insensitive placeholder substitution, and the same filename checks and error texts.

Right now the candidate service qualifies several framework names in full. It builds `ValidationMessage` by joining `displayMessages` with `System.Environment.NewLine`. The server filename routine passes `System.StringComparison.OrdinalIgnoreCase` to the `{version}` presence check, to each of the five placeholder `Replace` calls, and to the `.exe` suffix check. It passes `System.StringComparison.Ordinal` to the `Path.GetFileName` equality check. Elsewhere in the same file, `Path` and `string` are already used bare, so the `System` namespace is probably already in scope, through an explicit using or implicit global usings. The prefix does nothing, and it makes these lines the odd ones out.

The fix is just to drop the `System.` prefix at each of these spots. I am not adding a using alias or a static import of `StringComparison`. Either would be another style found nowhere else, and the short type name reads fine. Before I rely on that, I want to confirm nothing in the project declares its own `Environment` or `StringComparison` type that would capture the unqualified name. That is the only way this could compile differently, so it still needs a look.

Behaviour has to stay exactly as it is. Placeholders are still replaced in the same order, with `{version}` first. Matching stays case-insensitive, so `{Version}` still works, and unknown placeholders are left as literal text. A blank template still falls back to "{product} V{version}.exe". The three error messages keep their wording. The folder-separator check keeps its ordinal comparison, so a product name containing a backslash is still rejected. The warning lines still get the "WARNING: " prefix before joining.

A related cleanup touches the release notes service, which switches its pending-notes tuple access to named `Version` and `Notes` members. That belongs to a separate file and does not affect this one. The existing filename-template tests should cover this change as they stand. If they are missing, I'd add tests for these cases: a template without `{version}` is rejected, a mixed-case `{Version}` is substituted, a non-.exe result is rejected, a product name with a path separator is refused, and a warning-bearing candidate's message keeps its line breaks.